SQL logging breaks on SQLite commands that carry parameters. The shared log writer expects SQL Server parameters, so it fails on a SQLite insert, and the entries that should follow are at risk too. Parameterised SQLite statements should be logged with their declarations, like SQL Server ones, and later statements should still be logged.

The provider-neutral WriteToFile in DBBaseTool loops over parCm.Parameters with the loop variable typed as SqlParameter. When it gets a SQLiteParameter the cast fails, and the exception is rethrown to the caller. So a parameterised InsertData through DBSQLiteTool fails while it is writing its log entry. The log is also probably left incomplete for what comes next. I will iterate as Common.DbParameter and take the type name from SqlDbType only when the parameter really is a SqlParameter, and otherwise from DbType. A separate SQLite-specific writer would duplicate the whole layout. The string branch also needs the DbType names (String, AnsiString and their fixed-length forms) so that the length suffix still appears.

The test should pin down the exact block for Person(1, "Ann"): the parameter count 2, "Declare @parID As Int32", "Set @parID = 1", "String(6)" because the length is doubled, the quoted value, and then the Insert text. It should also confirm that a following GetDBExec("Delete From People") ends the log with its statement, the 60-dash separator and a blank line.